Storage commitment requests misbehave when something goes wrong. If the remote side refuses the Storage Commitment presentation context, the call either crashes or sends the N-ACTION anyway and leaves the association open. On the report side, a call can return an N-EVENT-REPORT left over from an earlier request. It can also wait out the full timeout when the report arrived before it began waiting, and it has no clear result when no report comes. Each call should report its own outcome.

Right now, once the association opens, I find the context by asking for the accepted context for StorageCommitmentPushModel with implicit little endian and calling pcid() on the result. When that context was refused, the lookup probably returns null and the call throws. If it gets past that, a null transfer syntax only logs "Association rejected to send Storage-Commitment" and the method still goes on to the N-ACTION. I will look up the context we proposed as pcid1 instead. GetAcceptedTransferSyntaxUID on that id returns null when it was refused, so a single check covers both cases. In that case I close the association and return an InternalStatus naming the remote AET. The print SCU could keep its null-checked lookup, but here the proposed id is already known.

The wait has three problems. nEventReportRq is never cleared, so a report from an earlier call counts as this call's result. Monitor.Wait runs unconditionally, so a report that DoAfterRsp delivers before this thread takes m_mutex is a missed pulse: we sleep the whole waitNEventReportTimeout and then use it. A timeout with nothing received builds a DimseNStatus from a null or stale value. I clear nEventReportRq before nActionRQ, not after, because a committer may send its report before the N-ACTION response. I wait only while it is still null. On timeout I return an InternalStatus that gives the wait in ms. I still need to confirm that DoAfterRsp sets the field and pulses while holding m_mutex.

Tests should cover three cases: a committer that sends its report before the response, where the call succeeds without waiting; one that never reports, where the call gives the timeout status; and a refused context, where the call gives the internal status and closes the association.